Many files carry explicit numeric casts that add nothing: int values cast to int, or a float cast on one operand when the other already forces float math. They clutter arithmetic such as HP-percent calculations. Remove the redundant casts without changing any computed value.

In CNpcPeople.UpdateHurt the NPC's HP percent is built by casting m_currentHP to double, dividing by m_maxHP, scaling by 100 and truncating to int. The comment above it says this is so 333 of 1000 HP gives 33. The same pattern, with an extra cast that matches the target type or duplicates a conversion, shows up in the PVP window, the guild-war system, target selection and other places. I'm dropping it everywhere so the arithmetic reads plainly.

The double cast is the risky one. It is only redundant if the HP fields already hold a fraction-carrying type. If both are integers, dropping it turns the division into integer division, and every value below full HP truncates to 0. That would break addNPCID and the matching hpPercent check in TargetSelectSys. I still need to check the declared type of m_currentHP and m_maxHP before committing. If the cast turns out to be load-bearing, the comment also needs a second look. A test should pin 333 of 1000 to 33 and full HP to 100.